The server leaderboard test that wins Level 2 plays the level with its own hand-written click-and-wait loop. This duplicates the play, smash-all and wait-for-win steps the level tests already have. The server test should reuse those shared steps so both suites win a level the same way and are easier to maintain.

In LevelTests, Play, Until and SmashAll are private statics. Play clicks Play until the active scene is "Level" and State is PLAYING. SmashAll clicks "Purple Enemy" until EnemiesLeft is 0 and ActiveEnemies is empty. Until runs up to 3000 frames by default and then asserts on the condition. ServerTests can't call any of them, so it has its own loop: it clicks Play once, then clicks the enemy and steps a frame until the win menu is active, and asserts afterwards. That loop never checks that the level actually started playing, and it repeats logic that already exists.

The simplest fix is to make these three helpers internal. Both test classes are probably in the same assembly, so internal is enough and they don't need to be public. I'll leave Caught private because nothing outside uses it. A shared base-class helper on GameTest would also work, but it means moving code for no benefit. ServerTests then calls Play, SmashAll, and Until on the win menu's activeSelf, and drops its trailing assert because Until already asserts. Its "frames 300" wait and the check for no exceptions stay. One thing to watch: the win menu may take a few frames to appear after the last enemy is gone, and Until's frame budget covers that. The test should confirm that Level 2 reaches the win menu and raises no exceptions.